The "all levels" and "tutorial completed" achievements never unlock. Finishing the last level or the tutorial sends nothing to Google Play Games, and nothing is stored for a later retry while offline. Players should get both achievements, just like the per-level ones.

Right now AchievementLevel.onNotify only sets didAchieve for LEVEL_1 through LEVEL_10_COMPLETED. Its own comment says the all-levels and tutorial names pass through with no effect. The Achivment loader also only maps XML entries whose name contains "achievement_level", so the ids for all levels and tutorial are never loaded. I'm adding ALL_LEVELS_DONE and LEVEL_TUTORIAL_COMPLETED to the switch and widening the key filter with "achievement_all_levels" and "achievement_tutorial". This keeps the existing observer path and its offline PlayerPrefs fallback instead of creating a separate observer. The tutorial's final state, Estado_BajandoEnfermo, also needs to call doNotify next to its JUGO_TUTORIAL save. The last-level flow probably already notifies ALL_LEVELS_DONE somewhere, but I still need to confirm that.

For tests, the offline-replay test in LogrosTests currently uses LEVEL_2. I'm switching it to ALL_LEVELS_DONE so it proves the new name is stored while offline and later replayed as "unlock ACHIEVEMENT_ID_ALL_LEVELS". A level-10 run should show both unlocks and then return to the main menu. The tutorial test should assert the tutorial unlock and its stored flag.